In the scroll-snap component, the Left and Right navigation methods carry leftover logic: they change currentSlide up front and compute a nearest-point target that is thrown away. Clean this up so each button press simply moves one slide from the drag-start position, with the same behaviour but clearer code.

Today Left() and Right() start by decrementing or incrementing currentSlide. Then, if dragInit is set, they refresh dragStartNearest from FindNearest on the horizontal position. They clear LerpH and LerpV and compute a target with FindNearest, but then overwrite it straight away with dragStartNearest minus or plus one. The result is clamped to the range 0 to points.Length - 1 and assigned to currentSlide. Both the early change to currentSlide and the first FindNearest call are dead work. The assignment after the clamp replaces currentSlide anyway, and the first FindNearest result is never read.

My fix is to drop the early increment and decrement and set target directly from dragStartNearest plus or minus one. Behaviour should stay the same, provided nothing reads currentSlide between those points. That seems unlikely inside these methods, but it is worth checking for any property or event hook on currentSlide. A test should cover the edges: Left at index 0 and Right at the last point must stay clamped, and a normal step must move by exactly one.